The app's menu offers no way to reach the About screen or the application logs. Users cannot check which app version they run or read logs when something goes wrong. Both entries should appear in the menu whether or not custom commands are offered.

This view model builds the settings-side menu as an ObservableCollection of MenuItem. It has two shapes. When the first branch's condition holds, it lists Settings and CustomCommands. Otherwise it returns only Settings. Neither shape includes Logs or About, so those screens cannot be reached from the menu. I want both to appear in either case. The fix is to append MenuItemType.Logs and MenuItemType.About after the existing items in both collections.

I still need to check that these enum values exist and that the menu's navigation handler maps them to AboutView and ApplicationLogsView. Otherwise tapping an entry does nothing. The other menus are also getting file operations and import/export settings entries.

A test should open "About" and "Logs" from the menu and confirm the matching view becomes visible. It should also check that the About screen shows the version line.